The daily CP entrance on this page compares against enum members that are being dropped from the generated protobuf enums: the task-status alias CpTaskStatusDone and the daily-type alias ChatMatchDailyCp. It needs to use the real protocol values, so the entrance refreshes when a CP task finishes and the in-progress daily list request asks for the CP type.

Right now Handle(BroadcastDailyCPTask) refreshes through GetMatchDaily only when the task status equals CPTaskStatus.CpTaskStatusDone. GetMatchDaily then requests PullMatchDailyIngList with DailyType set to ChatMatchDailyType.ChatMatchDailyCp. Neither is a value the protocol defines. CpTaskStatusDone is 3, while finished tasks come as CHAT_CPTS_FINISH, which is 2. ChatMatchDailyCp is 3, while CP is CHAT_MDT_CP, which is 1. Because of that the refresh probably never fires, and the request asks for a type the server likely doesn't recognise. A failed or empty pull hides the entrance. The cleanup of the generated enums removes these extra members, so this code would also stop compiling.

I'll switch to ChatCptsFinish and ChatMdtCp directly rather than keep the aliases around. The sibling page that makes the same PullMatchDailyIngList call gets the same edit, and hall code that used other removed aliases moves to the defined values too. Any remaining references to the removed members still need a project-wide search. A test should check that a broadcast with ChatCptsFinish triggers GetMatchDaily, that the request carries ChatMdtCp, and that other statuses such as ChatCptsIng do not trigger it.